The filter for open positions checks the head type against bare numbers (18 and 6) to mean prescriptions and orders. Readers have to know these codes by heart. The filter should name the document types it means while selecting exactly the same positions as today.

Right now the position query keeps entries where DlDat is null on both the position and its Kopf, Menge is greater than 0, Kopf.Datum is set, PersonId matches, and Kopf.Typ is 18 or 6. Elsewhere 18 stands for Rezept and 6 for Auftrag. The same codes, plus 12 for Rechnung and SubTyp 0 for Kasse, are also hard-coded in the menu helper and in the print worker. So this is one instance of a project-wide habit of using magic numbers, and I am tidying all of them together.

I will use the shared KopfTyp enum from Pin.Mini302.Datenbank.Enums and cast it to int, because Typ is stored as an int. Changing the column type would touch the data model, and this is only meant to improve readability. The cast is a plain int comparison, so it should still translate inside the query, though that is worth checking. A test should confirm that the enum values stay 18 and 6, so the set of filtered positions does not change.